Calling state 7 on the Chapter Seven nightmare-realm survivor CG crashes. changeState has no case for 7, so the survivor reference stays null and the code then dereferences it. State 7 should not throw. It should reveal no survivor and still replay the background intro, so scripts that drive this CG to state 7 keep working.

In changeState, the switch assigns anim to one survivor's SkeletonAnimation for states 1 through 6, Ashton among them. Any other value leaves anim null. Right after the switch, the code calls gameObject.SetActive and queues Scene0101Initial and Scene0102Idle on anim with no check. action_7 exists and carries a note that state 7 has no case, so that path dereferences null and throws before the background block ever runs.

I could add a case 7 that picks some survivor. Nothing says which one state 7 should show, though, and the note on action_7 reads as if it is deliberately a no-survivor state. So I will guard the survivor activation with a null check and leave the m_BGObject block unconditional. State 7 then only refreshes the background. I will also update the comments, including the one on action_7, so they say this. A test should drive state 7 and assert that no exception is thrown, that no survivor object is activated, and that the background is set active with its intro queued. It should also check that states 1 to 6 still activate their survivor.